The window-driving measuring tests are unreliable. Each test builds the program and its window in the class constructor and tears them down in Dispose, and the test framework does not promise that the constructor, the test body and Dispose all run on the same thread. A WinForms window has to be created, pumped and disposed on the thread that owns it. When the threads differ, tests can hang or fail for reasons unrelated to what they check. Setup failures also skip cleanup. Every test should build, use and tear down its window on one thread, and always clean up. The floating acquisition panel should also go away when the main window does.

Today MeasuringTests implements IDisposable. Its constructor creates a temporary folder, points XDG_CONFIG_HOME at it, builds an App, calls StartApp to get the LVDamAntModuleFrm, shows it and sets the ComPort setting to USB. Dispose casts Module.AcqFactory to LV9507AcqFactory, disposes the app and the form in a try, and in the finally disposes the factory and deletes the folder. The test methods then drive menus, buttons, timers and Wait loops on that form and rely on its messages being pumped on the test's thread.

The problem is thread affinity. The window and all its controls belong to the thread that created them, but xUnit gives no guarantee that the constructor, the test method and Dispose share a thread. If the form is made on one thread and a test clicks buttons or runs a WinForms Timer on another, messages go unpumped or cross threads. The modal-cancelling timer in the failed-connect test and the Wait polling are especially exposed to this. Disposing from yet another thread has the same issue. There is a second weakness: if anything after the folder is created throws in the constructor, xUnit never calls Dispose, so the folder and the environment change are left behind.

I could try to force everything onto a single STA thread with a custom fact attribute or a synchronization context. That adds infrastructure, and it still splits one lifecycle across three framework callbacks. It is simpler to have a private Run(Action) helper that does setup, runs the test body and tears down within one call, so all of it happens on whatever thread is running the test method. Each test becomes Run(delegate { ... }) with its body unchanged. The folder, App and factory become locals in Run, and only mForm stays a field, because the Menu, Field and Wait helpers read it. The class no longer needs IDisposable.

Inside Run I take the factory reference right after StartApp, before anything can fail, and I put Show, the USB setting and the test body inside the try. That way a failure in Show or in the test still disposes the app, the form and the factory and deletes the folder. The teardown order stays as it was: app, then form, then factory, then the folder. If StartApp itself throws, the folder probably stays behind. That is an edge I accept for now.

Disposing the form from the test thread raises another issue. The acquisition data panel, mAcquisitionDataForm, is a separate floating window that only hides when closed, so closing the main window leaves it alive and owned by the test thread. In the main form's setup I add a FormClosed handler that disposes mAcquisitionDataForm, so the panel goes away with the window. I still need to check that nothing touches the panel after FormClosed.

The tests should keep pinning down the same behaviour as before. A started turn stored into plane H gives the expected cosine pattern with the attenuation applied, while plane E stays empty. The attenuator arrows clamp at 0 and 49 and the setting reaches the bench. A failed LPT1 connect on address 0x300 asks exactly one question and leaves everything disconnected. The difference now is that each test owns its window from start to end on its own thread.